In GetFormattedText, the decoded message text is held in a local variable named `tmp`, and that name says nothing about what it holds. Anyone reading the formatting logic has to trace back to see that it is the whole document. Please give it a descriptive name so the method reads clearly. Behaviour and output must stay exactly as they are.

GetFormattedText decodes the byte array as UTF-8 into a local called `tmp`. It then tries to load that string with XmlDocument.LoadXml. If loading fails, it treats the text as non-XML and counts '\r' and '\n' characters. Only when each count is at most two does it put Environment.NewLine after every apostrophe. Finally it returns the string. The inline comment already calls `tmp` "the document", so the name and the comment disagree. Renaming it `document` lets the code say what the comment says. I'm not restructuring the method or pulling the count logic into helpers, because that would widen a readability fix into a behaviour risk.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other file needs to change. I have to catch every use: the LoadXml call, both Count lambdas, the Replace assignment, and the assignment to returnValue. The count thresholds and the apostrophe replacement stay exactly as they are. Any existing tests for XML input and for apostrophe-delimited segments with few or many line breaks should still pass unchanged. No new test is needed beyond confirming that the output is the same as before.